Several methods in PlaceableItem use placeholder local names that say nothing about what the values hold. There is `array` for the split container size, `text` for the formatted slot count, `quaternion` for the placement rotation, and `obj` for the spawned furniture object. This makes ContainerSize, the container description, and RenderInWorld harder to read and review than they need to be. I want these locals renamed to describe their meaning. The behaviour must stay exactly the same, so later work on furniture placement and container logic is easier to follow.

The code works, but its local names don't carry meaning. In ContainerSize the string is split on the character 'x' into `array`, and the first two entries are parsed and multiplied. The comment above it already explains the "columnsxrows" format, so the name should say these are the dimensions. In the description getter, `text` holds the slot count wrapped in a green color tag before it goes to CollectableItem.containerDesc.ToString. In RenderInWorld, `quaternion` is the rotation built from rot quarter turns, and `obj` is the GameObject that gets scaled, positioned, rotated, given components, used as a tooltip parent, and returned.

I'll rename them to `dimensions`, `slotCount`, `rotation` and `placedObject`. Each one describes the role of the value rather than its type. I don't want to restructure anything, such as pulling the split into a helper or caching the GraphicsLibrary lookup. That would turn a readability pass into a behavioural review, and the goal here is only to make the existing logic easier to follow.

`rotation` needs a moment's thought because it is also the name of the Transform property it's assigned to. The assignment `placedObject.transform.rotation = rotation` is unambiguous in C#, since the left side is member access on the transform and the right side is the local. So there is no shadowing or clash. It's worth checking that PlaceableItem and CollectableItem have no field or property called `rotation`, `dimensions`, `slotCount` or `placedObject`. If one exists, the local would hide it, though the method bodies don't refer to any such member, so the behaviour would still be the same.

I have to be thorough with `obj` in RenderInWorld. It's used for the scale, position and rotation assignments, the NavMeshObstacle AddComponent inside the isObstacle branch, the Interactable and PlacedItemInteractor AddComponent calls, the tooltipHook SetParent in the lamp branch, and the final return. If I miss any of these the compiler reports an undefined name, so a clean build confirms the rename is complete. The parameters pos, rot and furnData stay untouched, and so does the public signature. No callers need to change.

There are no edge cases in the behavioural sense. The parse still throws on a string without an "x" or with non-numeric parts, exactly as the comment says. The existing comments stay valid as written.

For testing, nothing new should be observable. The useful checks stay the same before and after the rename. ContainerSize for "4x3" returns 12. The description for a container contains the slot count inside the color tag, and non-containers return an empty string. RenderInWorld returns an object with the expected scale, position and rotation of rot times 90 degrees about Y. That object carries an Interactable and a PlacedItemInteractor, gets a NavMeshObstacle with carving on when isObstacle is set, and gets a tooltip hook 1.8 units up for lamps.